The paging code that fills the 25-row grid page uses a different name for the exclusive upper row bound in each form: numRecord here, rec and toRowIndex elsewhere. The name numRecord reads like a count, not a stop index, which misleads readers. I want one clear, consistent name across these loops, with no change in behaviour.

Here the loop copies rows from ds.Tables[0] into dt, starting at RecordId (clamped to 0). It stops before RecordId + 25, or before the table's row count if that is smaller. The variable holding that stop value is called numRecord, but it is not a number of records. It is an exclusive end index, and the loop runs while i is less than it. The sibling forms do the same computation under rec and toRowIndex. I'm renaming all of them to end, which says plainly that the value is an exclusive bound. I'm not reworking them into a shared helper, because the other copies differ; one caps against a separate toRowIndex when a show-button flag is set.

Only the name changes here. The comparison and the bounds stay as they are, so the same rows appear on each page, including short last pages where RecordId + 25 goes past the row count. In the form that already has a toRowIndex member, the local must not shadow it. That form compares end against toRowIndex, so I need to check that this still refers to the intended deliveryReport value. A test should confirm page contents stay identical for tables with fewer than, exactly, and more than 25 rows.